The app server bridge names its connection parameters valueA and valueB. This covers the Set_Appserver interface method, its implementation and the stored fields. The names say nothing about the values. A reader has to dig into the channel wrapper to learn that the first is the server host and the second its port. Delphi-side callers depend on this method, so the signature should say plainly which argument is the server and which is the port. Behaviour must stay exactly as it is.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from the same two values. InicializaServer later calls Set_Appserver again with the stored fields before ProgramLogin. ServiceWrapper puts the first argument in the host position of the net.tcp endpoint and the second in the port position. So the meaning is fixed: server, then port. Nothing at the call sites conveys that. I'll rename the parameters to pStServidor and pStPuerto, following the prefix convention, and the fields to g_servidor and g_puerto. The interface declaration and the implementation have to change together. The ServiceWrapper constructor and its header comment should carry the same names, so the whole path reads consistently.

I'm only renaming. I won't add a struct or change the types to int for the port, because that would alter the contract the Delphi side relies on. The order, the types, the abort-and-recreate logic and the endpoint format all stay identical. Renaming parameters doesn't change the COM or interop signature, so callers shouldn't break. Named-argument callers in C# would break, though, so I still need to search for any. A quick check should confirm that connecting and logging in still work with the same host and port.